The test fixture that launches the native framework under mono builds the path to Framework.exe from the AppDomain base directory. When the tests run from a different base directory, the framework is not found and device tests fail. The launch should find Framework.exe wherever the test runner starts.

The Devices fixture writes a device state file, sets DEVICE_STATE, and if nothing is already listening it starts mono on Framework.exe. It resolves Framework.exe as "../../FlashDisk/Public/NativeFramework/Framework.exe" relative to AppDomain.CurrentDomain.BaseDirectory. That base directory belongs to the host process, which is probably the test runner, so it need not be the folder the test assembly sits in. If they differ, the relative path points nowhere. mono then fails to start the framework, and the polling loop of up to 100 Listening() checks runs out.

The test assembly's own location is the steady anchor. So I take System.IO.Path.GetDirectoryName(typeof(Devices).Assembly.Location) and join the same relative path to it. I keep the relative path and the quoting unchanged. One edge case: Assembly.Location can be empty or point at a shadow copy if the runner shadow-copies assemblies, so that setting probably still needs a look. The change to AdvUIControls (Application.ExitThread after DoEvents) goes with this under mono but is a separate fix. A test should show that the fixture reaches Listening() when it is started from a runner whose base directory differs from the assembly's folder.